Depth offsets, sorting orders, speeds and thresholds are hard-coded as magic numbers across the dummy objects, bullets, cursor and characters. The relationships between them (blood in front of corpses, coins in front of units) are easy to break. These values should be defined in one shared place so they can be tuned consistently.

Today ZBDummyBlood places itself at a random z in the range -19 to -10 and sets sorting order 2. ZBDummyBody uses the same sorting order and a z range of -29 to -20, so bodies stay behind blood only as long as both ranges are kept in step by hand. The same problem shows up elsewhere. Range markers, gold, balloons, bullets and the cursor each carry their own literal z offsets and sorting orders. The 0.25 reach threshold and the 0.3 s think interval are also repeated literals. Changing one of these values without the others quietly breaks the layering.

I'll move each literal into ZBGameDef and reference it by name. Blood and body will share one dummy sorting constant, and the reach threshold will become one shared constant used by gold, bullets and the shadow-clone skill. This is a pure refactor, so every constant has to keep its current value exactly. That includes the negative offsets, which the new expressions add instead of subtract. The blood range also has to stay in front of the body range. A check should confirm that each position and each sorting order comes out identical to today's.